The IIS execute-permissions and application-protection defaults are unset. They come out null. The constant values they should draw from (NONE, SCRIPTS_ONLY, LOW, MEDIUM and the rest) are also never built. Any code that falls back to a default gets null and not a real setting. The defaults should be scripts-only execution and medium application protection.

Right now DEFAULT_EXECUTE_PERMISSIONS_TYPE_VALUE and DEFAULT_APPLICATION_PROTECTION_TYPE_VALUE are declared without an initializer, so both are null. The same is true of the public static members on IISExecutePermissionsType and IISApplicationProtectionType: none of them is ever given an instance. Those types have only a private constructor taking a string, so nothing outside the class can make a value. A null default probably either leaks into generated output or causes a null dereference wherever the default is used.

The fix goes in two places. The constant classes need to build each instance from its string ("none", "scriptsOnly", "scriptsAndExecutables", "low", "medium", "high"). Then the defaults here can point at SCRIPTS_ONLY and MEDIUM. Initialization order is a concern: the other classes' static fields must be built before this class reads them. C# runs a type's initializer no later than the first access to one of its static fields, so a plain field initializer should be fine. A test should check that both defaults are non-null, that they are the same objects as those constants, and that each constant carries its expected string. Other code that sets these defaults elsewhere probably needs a look.